The report slot image enum lacks members for several document and slot states, such as accepted by the tax service, loaded with errors, grey or white documents, and refinement states. Code and mappings that need these images have nothing to refer to, so those states cannot be shown.

NavigatorReportSlotImage currently ends with entries such as SlotSent, an alias of FormalizeDocumentPassed, SlotWaitForSend at 116 and WasNotSentEditParent at 117. There are no members for the other visual states the navigator needs: accepted by FNS, built, creating, empty, error, grey and white documents, loaded, not loaded, loaded with errors, the refinement states, and slot states like delivered, sent, ready for control, green check and wait unloading. I plan to add them starting at 200, so they stay clear of the existing numbering and nothing near 116–117 can collide. I also want an Accepted alias that points to ReportSlotAccepted, so callers can use the shorter name without creating a separate value.

I still need to check whether these values are persisted or mapped to image resources anywhere. If they are, every new member needs a matching image entry, and any switch over this enum may need new cases. A test should confirm that the new members have distinct values, that Accepted equals ReportSlotAccepted, and probably that each member resolves to an image.